At high saved levels, rune drops do not reliably keep the level's speed-up. Level 29 should shave 2.8 s off the 4–7 s drop durations, and level 30 should shave 2.9 s. That speed-up should hold from stage start, after the in-stage level-up, and through the fast (tick-tock) window. Separately, the camera shake on the boss's entrance should settle back to rest.

The existing test for the boss entrance only checks, after a 0.6 s wait, that "Mob Info (King)" exists and that the camera's local x is non-zero. Nothing checks that the shake ends. I want the test to wait another 0.5 s and require localPosition.x to be exactly 0, so a shake that drifts or never resets gets caught.

For drop speed, my reading is that the level-based reduction is probably applied in one place and lost where durations are recomputed. That likely happens when the in-stage level rises or when the TickTock fast window begins, because those paths rebuild the TweenTransform duration from base values. I still need to check those code paths in the spawner before I change anything.

The fix should read the reduction from a single source on every path, rather than patching each reset separately. The new test starts from a saved level of 29. It asserts that the first runes' durations fall between 2.5 and 4.2 s. It then presses A 35 times to push the level up, waits, and requires every newly spawned rune to be between 1 and 4.1 s. Finally it steps until the TickTock AudioSource is enabled and waits for fresh runes, unless Result shows first. It asserts that at least one new rune exists and that all of them stay within the same 1 to 4.1 s bounds.

The upper bound of 4.1 matches 7 − 2.9, the level-30 cap. Excluding the earlier runes keeps the check on spawns made after each transition.